The boss tests currently expect the wrong messages in their levels. The C0L1 intro ends on "Your Ultimate is over, you are back to normal." instead of the health tutorial line. Sha'Lu's cutscene shows unrelated crystal taunts. King Bling's defeat shows the raw key FIGHT_KB_END_1 instead of a sentence. The tests expect these texts, so they confirm the mistakes rather than catching them. The levels should show the lines that belong to them, and the tests should expect exactly those lines.

Every message check in the boss tests compares MessageBox.Get.Message.text against a coloured string such as "[000000]...[-]". The expected strings match whatever the test levels produce. That output comes from the text ids the level rigs attach to their tutorials and cutscenes. In the tutorial rig, those ids are borrowed from elsewhere: SPELL_FIREBOLT, SPELL_HEAL, SPELL_HEAL_DESC and TUTO_C1L4_1/2 instead of the C0L1 tutorial ids. That explains why the intro ends on "Your Ultimate is over, you are back to normal." King Bling's end showing FIGHT_KB_END_1 as plain text probably means that id does not resolve to a localized string, so it needs a look too. Sha'Lu's lines are probably also picked from the wrong entries.

The fix belongs in the rigs and the localized entries, not in loosening the tests. I will point the tutorial messages at TUTO_C0L1_3, _4 and _5 and the move step at the C0L1 ids. I will also correct the Sha'Lu and King Bling cutscene entries. I won't switch the assertions to checking ids or only "non-empty" text. The point is to catch a level showing a stray or missing string, and only the full displayed sentence does that.

Wrong expected strings also appear in the mechanism tests for the C0L1 tutorial and the C0L2 lever zone, so those need updating alongside. Each assertion should pin the exact sentence at each step. That covers the intro's last line and both of Sha'Lu's lines across the MessageBox clicks. It also covers King Bling's first end line, before EndLevel appears.